Job 13's settings test checks that the account tab offers a guest the Google link, but it never uses that link. A guest could be shown the button and still fail to become a Google user without any test noticing. The test should go on to have the guest link Google and confirm that the player's account type changes.

Right now SettingsKeepOptionsSwitchLanguageAndTakeACouponOnce sets the sleep mode, switches the language to Korean, and checks the account tab, which offers a guest the Google link. It then redeems the coupon once, sees it refused the second time, and closes the popup. The Google link itself is never pressed. The tab is visited but the link flow is not exercised end to end.

I'll extend the same test and not write a new one. The settings popup is already open, and the player is already a guest at that point, so the setup costs nothing. After the coupon checks, I'll play "tap Tab_Account" and then "tap Account/Google". Then I'll wait with Until for Info_Manager.instance.User.sUser.GetUserType() to become DEF_USER_TYPE_GOOGLEPLUS, because the link probably completes asynchronously. The close-and-check-SleepMode steps stay last, so they also confirm the prefs survive the link. The header comment needs a clause about the Google link.